The world-entry test assumes the city-outskirts destination is always open on the world map. It should instead reach it the way a player does: first accept the quest that unlocks it from the constable. Then the scene change still gets tested as gated.

EnterWorldAndChangeMap currently enters the world, opens WorldBtn and clicks AdUI_WorldMap/1002, then waits and expects the scene to reload as the outskirts. That assumes the outskirts entry is open right away. The map entry is probably now gated on having taken task 6 ("出城历练") from 王捕头. It also appears under a different child name, 12 instead of 1002, so the old click would not reach it. I'll script the quest accept: touch NPC 102, clear the selection and mask, press Button_AcTask on the third task dialog item, and give it 60 waits. I'll keep it as a public const on WorldTests so other tests that need to leave town can reuse it instead of copying the click sequence.

The assertions stay as they are. The first screen, taken before the quest step, must still show the role name and money. The final screen must still show the outskirts after the map click and the wait. The 60-tick waits match the longer waits used elsewhere for server round trips.